After opening the new-player dialog from the change-player menu and pressing Cancel, the change-player menu no longer reacts to its keys. Escape, for instance, leaves it open. Cancelling should hand keyboard control back to the menu, as if the dialog had never been opened. Also, a name made only of spaces should not count as a name when Enter is pressed.

In CreateNewUser, CancelCreatePlayer only calls SettingStructure.DismissObject on the dialog. ChangePlayer probably moves its `sequence` away from 0 when it opens the dialog, so that its own key handling stays quiet while the dialog is up. Nothing sets it back on cancel, so the menu stays deaf afterwards. The direct fix is to set ChangePlayer.Instance.sequence to 0 in CancelCreatePlayer, right after the dismiss. I prefer that to having ChangePlayer poll whether the dialog still exists, because the cancel handler is the one place that knows the dialog is gone without a player being made. The create path may need the same reset, depending on what ChangePlayer does once a player is added; that still needs a look.

While I am in this file, the Enter check compares `userNameInput` with string.Empty. A name of only spaces therefore passes and goes on to CheckPlayerExist. Comparing the trimmed content instead makes Enter send focus back to the field, as it already does for an empty one.

For the test, I extend the existing blank-or-taken-name test rather than adding a new one. After the taken-name round trip, it clicks ButtonCancelUser, waits, presses Escape, waits, and shows ChangePlayer(Clone). The last report should say active=no. The profile list should still hold only "Ann".